DrawLine in the GL line drawing crashes with an index-out-of-range error when a CircuitInput has one voltage array empty but the other not, or when array_Size is larger than either array. Such partial or mismatched input should draw what it safely can, or skip the trace, and not bring down rendering.

Today DrawLine returns early only when both x_Voltage and y_Voltage are empty. When just one is empty, it goes on to read element 0 of both arrays to seed oldPos, and that throws. The loop then runs with `i != _ci.array_Size`, so it trusts array_Size to fit both arrays. The existing comments already admit both assumptions. If array_Size is larger than either length, the loop indexes past the end. If array_Size were ever negative, `!=` would never stop the loop.

I'll change the guard to skip when either array is empty. I'll bound the loop by the smallest of array_Size and the two lengths, and use `<` instead of `!=`. Capping is better than rejecting mismatched input, because the points that do exist are still valid to draw. Math.Min needs System to be in scope, which I have to check. Tests should cover one empty array, array_Size larger than a length, unequal array lengths, and a zero or negative array_Size, and each should complete without an exception.